Serializing an object to JSON fails with a null reference error when a profile attribute (class, class description, subclass, or subclass description) has no value. Such objects should still serialize, with the missing profile fields written as null, so unclassified items don't break serialization.

When the JSON representation is built, the code fetches four profile attributes through fld.GetAttributeValueByID: WSProfileAttrClassEx, WSProfileAttrClassDescription, WSProfileAttrSubClassEx and WSProfileAttrSubClassDescription. It calls ToString() on each result before adding it to the "profile" JObject. When an attribute is unset, GetAttributeValueByID probably returns null, so the first missing value throws and serialization is lost. I'll use the null-conditional call, so a missing value goes into the JObject as a JSON null instead of throwing. I prefer that to substituting an empty string, because a round trip can then tell "absent" apart from "blank".

I still need to check that the reading side of the round trip accepts null for these profile keys. A test should serialize an object that lacks one or more profile attributes, confirm it no longer throws, and confirm the populated ones still read back intact.